When main dungeon defeat happens while a full-screen UI is open and a defeat window is already waiting in the queue, the defeat window opens immediately on top of the full-screen UI. It should stay deferred, without being queued a second time.

Right now the defeat branch in DungeonModule puts two tests in one if: FullScreenCount greater than zero, and QueueWindowModule not yet containing "MainDungeonDefeatWindow". When full-screen UI is open and the window is already queued, that whole condition is false. Control then drops into the else branch, which opens the window at once. So the dedupe check, which is only meant to stop a second queue entry, also decides whether the window opens immediately. That contradicts the comment above it, which says the window is queued once and not added again if it is already waiting.

The fix is to split the condition. The outer test becomes only the full-screen count. The Container check moves inside, where it can only skip the enqueue and never leads into the immediate-open path. I keep Func and the else branch as they are.

A test should cover three cases. Full-screen open with nothing queued gives one queue entry. Full-screen open with the window already queued gives no new entry and no immediate open. No full-screen UI opens the window directly.